Stepping the end date back or forward by one month can leave it short of the month's end. For example, 31 March stepped back becomes 28 February, which is fine. But 30 April stepped forward becomes 30 May, not 31 May. The end date should always land on the last day of the target month, so the selected period covers whole months.

In both the previous-month and next-month handlers, AV55DtaFin is first normalised with DateTimeUtil.DateEndOfMonth. It is then shifted with DateTimeUtil.AddMth by -1 or +1 and written back to edtavDtafin. AddMth probably keeps the day number and clamps it to the length of the target month. Starting from an end-of-month date, that works when the target month is shorter, but it falls short when the target month is longer: 30 April plus one month gives 30 May, and 28 February gives 28 March. So the end-of-month normalisation is lost after the shift.

The simplest fix is to apply DateEndOfMonth to the result of AddMth, in both handlers. I keep the existing pre-normalisation and the following comparison against AV54DtaIni unchanged. I don't try to compute the target month's end by hand. Tests should pin down forward steps from 30 April and from February in leap and non-leap years, backward steps such as 31 March to 28 or 29 February, and the year boundary (December to January and back).